The control-flow simplifier cannot yet reliably turn translated IL back into structured C#. Several of its analyses are missing or incomplete. It cannot count the gotos that target a label, or the continues and breaks that belong to a given loop. It cannot tell whether a variable is used, or only read, after or outside a statement. It also cannot recognise enumerator or array-index loops as foreach candidates. As a result, while-to-for conversion, goto elimination and foreach recovery either fail to build or make unsafe decisions. The goal is for these passes to produce correct structured loops from the IL translation.

BlockRestructurer currently calls GetMethod() to get the search scope for label counting, and it calls VariableUsageChecker.IsVariableReferenced before rewriting a while into a for. Neither name matches the helpers the passes are meant to use. The current-method accessor is probably GetCurrentMethod on the rewriter base, and I still need to confirm that. Several visitors in this file also keep counters that nothing increments. The nested continue counter in BlockRestructurer has a count but no override for continues. CaseCollector has `count = 0` and never sees a break. JumpTargetAnalyzer reads a labelMap that no goto ever writes to. Every decision based on these counters is therefore made against zero.

For the counters, I override VisitContinueStatement, VisitBreakStatement and VisitGotoStatement to record what they see. The continue and break visitors must not descend into while, do, for or foreach statements. A continue or break inside a nested loop belongs to that loop. Counting it would wrongly block the for conversion, because in a for loop a continue runs the increment and the original while loop did not. It would also wrongly count a break as reaching code after the statement. I make the loop overrides empty instead of tracking depth, because the visitor only needs to skip those subtrees.

Goto counting needs three scopes: the whole method, a range of block statements, and a single statement. Method scope matters because a label reached from outside the current block must never look singly used. The range form runs while i <= end and also while i < block.Statements.Count, so an end past the last statement is harmless. The counts are keyed by label name, which lets a caller ask by name without holding the labeled statement.

For VariableUsageChecker, I keep one traversal and add a mode instead of writing three visitors. The After mode counts any reference once the target has been passed. ReadAfter does the same but skips the target of a plain assignment to the variable. It still visits the assigned value, so "i = i + 1" still counts as a read. Outside counts references that are not within the target. To support Outside, a flagged field is set while the walk is inside the target statement or expression and cleared on leaving it. Expressions can now be targets too, so VisitExpression mirrors the statement handling. The block-only overload starts with targetFound already true, so any reference inside the block counts.

The for conversion needs the variable that the loop's last statement updates. A small recursive search through expression statements, assignments, unary and binary expressions returns the first variable reference, checking the assignment target before the value. ForEachRewriter needs several pattern checks. One recognises "x.GetEnumerator()" without arguments, excluding static calls on a type and looking through a cast. Others match a MoveNext loop with a non-empty body, and a Current read either as a property or as get_Current, optionally cast. Another matches "for (i = 0; i < a.Length; …)" with an a[i] access through an array or property indexer. The rewriter also needs a cloned loop variable. TransformMethodDeclaration saves and restores currentMethod so that nested methods do not clobber it. It removes the now-redundant declarations of promoted variables only after the whole method is transformed.

Tests should cover several cases. A while loop with a direct continue must stay a while. One whose only continue is in an inner loop should become a for. A loop variable read after the loop must block the for, and one that is only reassigned afterwards must not block it. Label counts should match at method scope and at range scope. Enumerator and array loops should become foreach loops with no leftover declaration.